The debug host keeps acting after it has decided to quit or has lost the Propeller link. With bad command-line arguments it calls for exit but goes on initialising the form. Once the comm link is marked down, hub listing reads, the break and show-all-variables actions and tracing still try to talk to the target and pile up failures. Clearing all bookmarks empties the bookmark editor but leaves the saved bookmarks file as it was, so they come back. Each of these should stop cleanly and be consistent.

At present, when CmdLineArgsValid is false, the code calls Application.Exit() and then carries straight on, copying CaretLineBackColor into bookmarkEditor and running the rest of the load. The same happens after the "Invalid command line string" message box. Application.Exit() only asks the message loop to wind down and does not leave the current method, so setup runs against bad state. An early return right after each Exit call is the smallest fix that matches what the code already means to do.

For the comm link, ReadHubListingLocation tries a transfer up to three times, and the existing comment says that after the third failure the link is marked down and closed and that later helpers return early. Yet the method itself does not check CommLinkDown before trying again. I'll make it return false at once when the link is down. I'll also rewrite the comment to say only what holds: later hub listing reads and writes return early, with no message. Whether the write helper already checks needs a look. The two break handlers and DoTrace should also bail on CommLinkDown before ProcessBreak or stepping. In the handlers the check goes after the existing guard that shows its information box, so that message still appears when it applies, and the link-down case is silent.

The clear-all-bookmarks routine empties bookmarkEditor but never saves, so the old FileInUse + ".bmarks" file survives and reloads. Saving the now-empty editor to that path keeps disk and UI in step. Tests should check that bad arguments leave the form uninitialised, that reads and break actions after three failures make no comm call, and that the bookmarks file is empty after a clear.